The text boxes on this fixed-asset (Amval) form are still typed with the old FennotroControl data kinds: String for free-text fields and DoubleInt for money fields. The control's kinds have been narrowed to one text kind and one numeric kind, so the form's designer code no longer matches the control and will probably stop building or loading in the designer. I want every text box on the form to use the current kinds, with each field keeping its present behaviour: names, codes and reference numbers stay free text, and amounts stay numeric with thousands separators.

Right now the form's InitializeComponent sets DataType on each FennotroControl text box to one of the older TextType members. The guarantee-card name and code, the plate number, the calculation rate, the manual voucher, invoice, warehouse receipt and warehouse issue numbers, and the manual customer name all use TextType.String. The amount fields use TextType.DoubleInt: the foreign-currency amount txtMablagArz, the purchase amount txtMablagKharid, the opening finished value, and the prior depreciation amount. The amount boxes already have InsertVirgol set to true, and the text boxes have it false.

The need comes from the control library. Its TextType enum is probably being reduced to Text and Number, and the sibling Amval forms are being moved over in the same way. Other forms also mapped IntengerVirgol and Integer to Number. Once the old members are gone, any designer file that still names String or DoubleInt fails to compile, so this form has to move with them. I am not changing what any field does, only which member names that behaviour.

The mapping I follow is by kind, not by field name. String becomes Text and DoubleInt becomes Number. That means txtNumPelak and txtNerkhMohasebe become Text here. In one sibling form the same-named boxes were typed Integer and so become Number there. That looks inconsistent across forms, but each form keeps the kind it had. Turning this form's plate number or rate into a numeric box would change what users may type, and that is outside this task. If the rate ought to be numeric, that is a separate decision to make deliberately.

One option the code points to is keeping String and DoubleInt in the enum as aliases so designer files need no edit. I am not doing that. Aliases would keep several names for the same behaviour alive and let new forms keep using them, which defeats the narrowing. Regenerating the whole file in the Windows Forms designer is another route, but it tends to reorder and reformat large parts of the file. So I edit only the DataType assignments and leave Anchor, HistoryType, HistoryString, InsertVirgol and Enabled exactly as they are.

The edge case I need to check is the money fields. DoubleInt probably accepted fractional input, and txtMablagArz holds a foreign-currency amount where decimals can matter. I still need to look at whether the control's Number kind accepts a decimal point and works with InsertVirgol, because otherwise currency amounts would silently lose precision. txtMablagArz stays disabled, so its value is probably set in code, and parsing that value back should still work. I should also search this form's code-behind and any shared helpers for comparisons against TextType.String or TextType.DoubleInt, since those would break in the same way.

For testing, the form must compile and open in the designer without errors. At runtime, each former String box should accept letters and digits freely, including the plate number and customer name. Each amount box should accept digits and show thousands separators. A check should also confirm whether a fractional value can be entered into the foreign-currency and purchase amounts and is read back unchanged when the record is saved and reloaded.